The click handler for the "Tạo danh sách đã nộp đơn đăng ký" button is called btnTaoDanhSachChuaNopDon_Click, which suggests a list of people who have not applied. That is misleading for anyone reading or wiring up this form. The handler's name should match its button, and the comment and event subscription that refer to it should stay correct.

The button btnTaoThongTinNopDon has the caption "Tạo danh sách đã nộp đơn đăng ký", meaning a list of those who have applied. Its Click event is wired to btnTaoDanhSachChuaNopDon_Click, and "ChuaNopDon" means "not yet applied". The mismatch makes the code harder to follow, and anyone looking for the button's handler by its control name won't find it. The handler body stays as it is, so this is purely a rename.

I'll rename the method to btnTaoThongTinNopDon_Click, the usual designer naming of control plus event. The subscription in the component setup has to change with it, or the build breaks. The doc comment on btnOpenDanhSach_Click also names the old method as the place where the output folder is created, so it needs the same update. I still need to search the rest of the project for other references to the old name. No behaviour changes. A quick check should confirm the button still fires the handler and produces the workbook that btnOpenDanhSach_Click opens.